In the contacts list, tapping a contact's avatar does nothing. Users expect tapping the avatar to open that contact's details screen, like other contact apps do. The avatar is the most obvious tap target, so this is confusing and makes the list feel broken.

In the adapter's bind method, each row's root view gets its position stored in Tag, and a View_Click handler is attached after first being detached, so recycled holders don't pile up duplicate handlers. The avatar gets no handler of its own. It probably consumes the touch, or at least never leads to the detail screen. The existing View_Click path and the alert it builds do something else, so I won't route the avatar through it. Instead I'll give the avatar a dedicated handler. It sets ContactManager.Instance.SelectedContact from values using the position and starts ContactActivity from _parent.

I'll follow the same recycling-safe pattern as the row. I'll set vHolder.Avatar.Tag = position on every bind and unsubscribe Avatar_Click before subscribing it again. If the tag weren't refreshed on each bind, a recycled avatar would open the wrong contact. A test should bind the adapter, scroll so holders get recycled, and check that tapping an avatar selects the contact at that row and opens ContactActivity exactly once.